Under Mono, a till sometimes hangs when a sales clerk submits a cart: the save never comes back and the screen is stuck. It happens while the sync feed is applying changes that other tills made, for example a customer renamed at another till, and refreshing the cached lists the screens are bound to. Those lists have to change on the screens' own thread, not on whatever background thread the feed uses. The fix also needs a test that pins this down, so that the hang cannot quietly return.

Today SyncFeedWorker runs on a System.Threading.Timer. Its OnTick pass applies each feed item and then, for any item that maps to a feature, calls SyncFeedApplicator.RefreshCacheAsync(feature, _companyId) directly. That code runs on a thread-pool thread. The caches it refreshes, such as CachedClientRepository.All, are the lists that grids and combo boxes are bound to. So their ListChanged events are raised off the UI thread. Under Mono this leaves the screens' awaits, a cart's save among them, never resuming. My guess is that the binding machinery runs into the WinForms message loop from the wrong thread.

The fix is to record the screens' synchronization context when Start is called. Start is called from the UI, so SynchronizationContext.Current there is the WindowsFormsSynchronizationContext. I keep it only when it really is one. Then the worker sends every cache refresh through it. I plan to use Post and a TaskCompletionSource created with RunContinuationsAsynchronously, not Send. Send would block the worker's thread while the UI thread runs the refresh, and it would probably deadlock if the UI thread were already waiting on the worker. The asynchronous continuation keeps the worker's own continuation off the UI thread, so the rest of the pass, including writing the cursor, still runs in the background. The pass still awaits the refresh before it moves the cursor, which keeps the current ordering. Exceptions are passed back through the task, so the worker's existing error handling still sees them.

Edge cases matter here. When there is no WinForms context, for example in a service host or a plain test host, _screens stays null and the refresh runs inline as before. The context is captured once for each Start. Because Dispose sets the timer to null, a later Start captures it again. Only the refresh call in the tick path changes. SyncFeedApplicator itself stays as it is.

The test has to show that every ListChanged event on CachedClientRepository.All lands on the screens' thread. I get that thread from UiThread.Run and subscribe a handler that records the current thread. To make the feed carry a real change, I wait until the customer has a central mapping in IEntityMappingStore. Then I push an update as "another-till" through ApiSyncDispatcher, using an HttpClient authorized by RemoteAuthorizationSession. I set AssociatedUser to the central admin before the push, and I wait until AllById shows the new name. Then I assert that at least one change was seen and that every change was on the screens' thread.